The end-to-end test that records a download followed by a file upload, then plays the recording back, does not prove that the upload works. It only checks that "/upload" was requested during playback. The test page's upload form is not multipart, so the browser would post only a field value and never the file. A playback that sends no file still passes. The test should confirm that the replayed post carries the chosen file under its original name, "report.txt", with its content "monthly report". It should also wait for the download to appear in the recording itself, not count a prompt.

Today the test clicks "get" and then waits until `answers.Saw("Download file") == 1`. That waits on a prompt, not on the recorder having captured the download. Whether the prompt appears, and how many times, is a poor sign that a step exists. The recording sequence is already reachable through `Field<RecordingSequence>(f, "recording")`, and a line just after the click on "doc" already uses it to find the `ActionFileUpload` backup. I will wait the same way: for any `ActionFileDownload` among the steps' actions. That ties the wait to what the test cares about.

The larger gap is the upload. The `/deleted` page's second form posts to `/upload` without `enctype`, so it is URL-encoded. A file input in such a form sends at most a name, never the bytes. The `/upload` handler also ignores the request body and just answers with the "Sent" page. So the existing assertion on the distinct request paths cannot tell a real upload from an empty one. I will add `enctype="multipart/form-data"` to the form. I will also have `Serve` read `context.Request.InputStream` to the end into a static `uploaded` field before it replies. I considered checking only that the body is non-empty, but that would still pass on a wrong file. I will instead assert the exact multipart part: `name="doc"; filename="report.txt"`, the `application/octet-stream` content type, the blank line, and "monthly report" followed by CRLF. That pins the field name, the original file name (playback presumably reads from the backup copy, yet the name sent should stay the original), and the content.

The body is captured on every post, including the one made while recording. I will set `uploaded` to null right before pressing Play, so the assertion can only see what playback sent. If playback never posts, `Assert.Contains` sees null and fails instead of passing on stale data. The field is written on the listener's thread and read after the "Run completed" message. The reply is sent only after the body is read, so the value should be in place by then.

Changing the form to multipart may also change how the recorder or player treats the submit. The other assertions still need to hold: the request path sequence, one "Downloading file: " message and two "Message from webpage: " messages. Other tests around the file chooser are being adjusted too, so those parts need a look as well.